Resource dictionaries report the wrong PDF version for their own entries. ResourceElement.GetEntryVersion checks the base-class result against a "no version" value that does not seem to match what the base class returns for names it does not know. Entries such as ExtGState then probably never get their PDF 1.0 answer. The element classes should all agree on one "not specified" value. The invalid-atom error text should also come from the same message source the other elements use.

Today ResourceElement.GetEntryVersion asks the base class first. It returns that answer whenever it is not PDFVersion.Unspecified, and only then falls through to its switch (ExtGState → PDF10 and so on). The sibling elements I am touching compare against Unspecified or Unknown, so there is no single sentinel. If the base actually signals "unknown" with a different value, the early return fires for every name and the switch is never reached. That is probably why resource entries come back unversioned. I am standardising every element on PDFVersion.None rather than keeping the Unspecified spelling. The field element's doc comment and widget fallback need the same value, and the RichMedia and ResetForm actions need the matching edit. The inline comments that still say "Unspecified" need a look so they don't mislead. I still need to confirm that the base GetEntryVersion really returns None for unknown names. While I am in the constructors, I am switching both ArgumentException throws from Resource.Message(Errors.InvalidAtom) to am._("InvalidAtom"), so they match the other elements.

A test should check three things. A name the base already versions keeps the base value. ExtGState and the other listed names return their PDF version. An unknown name returns None. Both constructors should still throw ArgumentException when Assign fails, with the InvalidAtom message resolved.